Reading a module's FileVersion string through ComponentsInfo is unreliable. Pointers that version.dll hands back into our own buffer are treated as standalone strings, and the buffer is not held in place while they are read. This can crash the process or corrupt memory. The lookup should return the correct version text, or an empty string when there is none, without destabilising the host.

The method in ComponentsInfo allocates infoBuffer and fills it with GetFileVersionInfo. It then calls VerQueryValue twice: once for the translation table, through the short* overload, and once for the FileVersion string, through an overload declared with out string. VerQueryValue does not allocate anything. It returns a pointer into infoBuffer. With out string, the marshaller copies the text and then probably frees that pointer as if it owned the memory, which means freeing the middle of a managed array. The array is also unpinned, so the GC could move it between the call and the read. The translation pointer has the same movement problem.

I'll change the text overload in Win32Imports to out IntPtr and update its doc comment. Keeping out string with a custom marshaller would still leave the buffer unpinned. In the method, everything runs inside a fixed block over infoBuffer, and the text is copied with Marshal.PtrToStringAnsi before leaving the block. That Ansi choice assumes the import binds to the ANSI entry point, which I should check. The early return "" on failure stays the same. A test should read a known file's version on repeated calls and confirm that a file without version info still yields "".